In OptionManager, SoundControl and VibrationControl compare the toggle state against local booleans named condition1 and condition2, which just hold true and false. The names hide the intent and make simple toggle handling confusing to read. The methods should read plainly while still setting GM.Sound and GM.Vibration from the toggles exactly as they do now.

Right now each of SoundControl and VibrationControl declares condition1 = true and condition2 = false. It reads the toggle's isOn from Sound or Vibration, sets the matching GM flag to false when isOn equals condition2 and to true when isOn equals condition1. Behaviour is correct. The problem is only readability: a reader has to look back to learn that the "conditions" are the literals true and false. I'll drop the locals and compare against true and false directly, keeping the two-if shape so the logic is visibly the same.

Assigning GM.Sound = isOn would be shorter. But GM.Sound and GM.Vibration may be properties with setters, and a direct assignment calls the setter exactly once. Right now one of the two branches always fires, so that is probably identical, but I'm keeping this step a pure rename-level cleanup. There is no edge case because isOn is a plain bool. A test should check that toggling on and off still sets both GM flags to match.